When the battle log is opened while empty, its close handler stays attached to the home-site UI's enter-UI callback. Each later open adds another copy, so closing runs repeatedly. The close handler should be attached at most once and always detached on close.

Right now `DisplayUI` adds `OnClose` to `homeSiteUiManager.OnEnterUICallback` whenever `UIObject` is inactive. `OnClose` removes it only if `UIObject.activeSelf` is true. The two conditions are meant to mirror each other, but they come apart when the log is empty. In that case `DisplayUI` still subscribes, yet the panel probably never becomes active, so `OnClose` skips the removal. The stale subscription survives. The next `DisplayUI` from the closed state stacks a second one, and `ClearNewBattleLogEntries` and the rest of the close path run more than once per enter-UI event.

I could tie subscription to whether the panel actually shows. But `OnClose` must still fire for an empty log to clear the new-entry markers, so that is the wrong lever. Instead, `OnClose` should unsubscribe unconditionally. Before adding the handler, `DisplayUI` should remove it first. Removing a delegate that isn't attached is a no-op, so both calls are harmless when nothing is subscribed. A test should open the log while it is empty, close it, and open it again, then raise `OnEnterUICallback`. It should assert that `OnClose` runs once and `ClearNewBattleLogEntries` is called once.